Clearing a measurement leaves stale drawings on the canvas whenever one of the viewer's Grid controls sits right after the first child, because every shape after that Grid stays. Clear should remove every non-Grid overlay after the first child and keep the Grids, wherever they are.

Today `Clear` looks only at `canvas.Children[1]`. If that child is not a `Grid`, it removes it and calls itself again. If it is a `Grid`, it stops there. So once a viewer control occupies index 1, every shape drawn after it survives the clear. The measures' `Clear` overrides all share this recursive pattern, and some recurse even when nothing was removed, which would recurse until the stack overflows on a `Grid` at index 1. I'm giving all of them the same fix.

Instead of recursing at a fixed index, I walk the indices from the last child down to 1 and remove each non-`Grid` child. Going backward means a removal never shifts an index I still have to visit. It also drops the recursion depth that grew with the child count. Child 0 is still never touched. With zero or one child the loop simply doesn't run. A test should set up child 0, a `Grid` at index 1, mixed shapes after it and another `Grid` further along. After `Clear`, only child 0 and both Grids should remain, in their original order.